When a row in the OrdersCustomers composite view has its CustomerID changed, or a new row is added with a CustomerID, the customer-side columns such as CompanyName and City should reflect the new customer. Today they may show stale values, so the composite view can disagree with the underlying tables.

The storage column's SetValue only writes the value into item.StorageRow at its ordinal and does nothing else. Composites that join Orders to Customers probably cache their lookups keyed on the rowset's change stamp. Since a write never moves that stamp, a composite has no cue to look again after CustomerID changes, and the joined customer columns keep whatever they resolved before. The narrowest fix is to call rowset.SyncVersion() right after storing the value. Every write then advances the stamp, and any composite reading that rowset re-resolves on its next access. Tracking dependent keys per column would be more precise, but it would touch every composite, and a stamp check already exists for this purpose. I should still check whether bumping the stamp on every write costs too much during bulk fills.

The existing test only checks that an added row reaches the Orders table. I'll widen it into one that edits an existing order (10249) in the OrdersCustomers view to customer BONAP and expects CompanyName "Bon app'". It then adds order 11000 with GREAL and expects City "Eugene". Finally it confirms that the Orders row carries GREAL in CustomerID and has the Added state.